In table 6 of the GWOP form, pressing Tab or Enter after editing a cell does not move to the next cell or row as it normally would. This happens in both the main grid and the additional-rows grid. Navigation should work normally after an edit, and the recalculated totals (such as Ogółem) should still show up in the grid right away.

At the end of the table 6 edit handler, the code saves `dg_6.FirstDisplayedScrollingRowIndex`, calls `cPozycjeZal26BindingSource.ResetBindings(false)` and then restores the scroll position. The handler `dg_6_Bottom_CellEndEdit` calls `cPozycjeZal26AdditionalBindingSource.ResetBindings(false)` in the same way. Both resets run synchronously inside the grid's end-edit processing. Rebinding at that moment probably rebuilds the rows and resets the current cell. As a result, the navigation that ProcessTabKey or ProcessEnterKey is about to perform is lost, and focus stays on the edited cell.

I want to keep the refresh, because it is what makes the recomputed values visible. I only want to move it out of the event. Wrapping each reset in `BeginInvoke` with a `MethodInvoker` delegate defers it until the grid has committed the value and moved the current cell. The scroll save and restore must live inside the same deferred delegate, so that it captures the position at the moment of the reset.

Tests should check two cases. In the additional grid, Tab after editing column K stores the value and moves to another column. In the main grid, Enter moves to row 1 and the Ogółem cell shows the updated value after `DoEvents`.